Two places in the task time-point code build the same empty starting point from the task's "TTStartDate" when a task has no points yet. When an existing day's actuals are reconciled with its calendar entries, the day's entry IDs are written out separately in each of four branches. The copies have already drifted slightly in wording and form, and any future fix would have to be made in several places at once. I want each piece of logic to live in one place. Behaviour must stay exactly as it is today, so this is a maintenance cleanup only.

Right now the step that sorts `_tpList` with `MyCompClass` and the later step that finds `Last_ToZeroWork_TPIndex` both carry their own copy of the same block. If `_tpList` is empty, each creates a `TPStruct`, sets its `day` to the date part of `taskItem.UserProperties["TTStartDate"]`, and adds it. The comments differ slightly, but the code is the same. I plan to move it into one private static method next to the other helpers. It takes the `Outlook.TaskItem` and works on the static `_tpList` just as the inline copies do. The comment about a task without points moves onto the helper. The second call site keeps only its own remark, that index 0 is the default when no day has actuals.

The larger duplication is in the reconciliation of an existing day. The code works out `d = tmpTP.actual_work - sum`, and then every branch ends by writing `<eid>` elements into `sb`. When `d` is zero, it writes every child of `nOldPoint["app_list"]`. When `d` is positive, the latest-ending entry is lengthened and the same loop runs. When `d` is negative, entries are deleted or shortened, then the same loop runs over whatever is left. Only the single-entry case differs. It sets `lastApp.Duration` to the full actual work, saves, and writes `lastApp.EntryID` directly.

I intend to reverse the condition to `!d.Equals(0)`. The branches inside it will only adjust durations, and one loop after the block will write the IDs that are still on the day's list. This removes three copies of the loop, and it makes the rule plain: whatever is left on `app_list` is what gets written.

The case I need to check is the single-entry branch. It now writes the one `app_list` child's text instead of `lastApp.EntryID`. That matches only if `lastApp` is the entry that child names. It probably is, since with one entry on the list that entry must be the latest-ending one. Still, I want to look at how `lastApp` is chosen before I rely on that. Saving a changed duration should not change an appointment's EntryID, but that is worth keeping in mind too. The negative branch depends on deleted entries really being taken off `nOldPoint["app_list"]`, and not just off `apps`. The comment says so, and the old code already relied on it when it wrote that list afterwards, so moving the loop out does not change this.

I am not going to rework the outer structure or the shrink algorithm. Folding the zero case into the same trailing loop is the smallest change that leaves one writing path. The helper stays private and static because it only touches `_tpList` and the task's start date. No other file should need to change.

For tests, I want fixtures that cover each path and compare the emitted `<eid>` XML with what the current code produces. These are a task with no points on both code paths, checking that one point appears on the start date. Then a day whose actuals are unchanged, one with a single entry whose actuals change, one with several entries that grow, and one with several entries that shrink enough to delete some. In that last case, the deleted IDs must be absent and the shortened entry's ID must still be there.